Anyone reading the event-change code is misled by the change types for the four "Desconsiderar Selecionados" checkboxes. When an event's Vínculos, Situações, Tipos Folha or Tipos Salário checkbox changes, the recorded change type is named after 13th salary, vacation, termination and proportional termination. None of these has anything to do with the flag it toggles. The behaviour is correct only because each name happens to land on the right flag by position. Each of these change types should be named after the filter whose checkbox it controls, so the generator, the XML reader and the code that applies changes clearly agree.

In the ElvoVan code that compares an old and a new event, each of the four "Desconsiderar Selecionados" checkboxes gets its own `AlteracaoEventoDesconsiderar`. The comment text says which filter the checkbox belongs to: Vínculos, Situações, Tipos Folha or Tipos Salário. The object's `Desconsiderar` value comes from the matching property: `DesconsideraVinculo`, `DesconsideraSituacao`, `DesconsideraTipoFolha` or `DesconsideraTipoSalario`. The `TipoAlteracao` assigned to each, however, is `DesconsiderarDecimoTerceiro`, `DesconsiderarFerias`, `DesconsiderarRescisao` and `DesconsiderarRescisaoProporcionalizacao`.

The Biz side makes the mismatch plain. It applies `DesconsiderarDecimoTerceiro` to `evento.DesconsideraVinculo`, `DesconsiderarFerias` to `DesconsideraSituacao`, and so on. A comment there notes that the four flags are handled "in the order of the item's filters". So the pipeline works today, but only because the three layers agree on position. Nothing in the names ties them together. Anyone adding a real 13th-salary or vacation filter, or reading a stored change list, would be misled.

I want the enum members themselves to carry the filter names: `DesconsiderarVinculo`, `DesconsiderarSituacao`, `DesconsiderarTipoFolha` and `DesconsiderarTipoSalario`. They should replace the old ones rather than be added next to them. Keeping both sets would leave two names for the same flag and invite the confusion to return. A comment or a name-translation table in one layer would fix only that layer. The rename has to reach the generator here, the Data layer's switch that builds an `AlteracaoEventoDesconsiderar` from the `valor` attribute, the Biz switch that sets the event flags, and the `TipoAlteracao` definition itself. Any other place that switches on these members needs updating too, probably including display or logging text, and I still need to search for those.

The risky edge is persistence. The Data layer reads these changes from XML, so I have to look at how the `TipoAlteracao` of a node is written and parsed. If it is stored as a number, renaming while keeping each member's underlying value in place is transparent, so I should not reorder or renumber the enum. If it is stored by name, existing files containing the old names would stop parsing after the rename. In that case the reader needs to accept the old spellings and map them to the new members. The pairing stays positional, so 13th salary maps to Vínculo, vacation to Situação, termination to Tipo Folha, and proportional termination to Tipo Salário.

A test should toggle each of the four checkboxes independently between an old and a new event. It should then check that the generated change carries the matching filter-named type and `Desconsiderar` value. It should also serialize the change to XML, read it back, apply it, and confirm that only the corresponding `Desconsidera…` property changed. If old names remain readable, a further test should parse a stored fragment that uses them and confirm each lands on the expected flag.